Two of the leveling-record processing routines declare a local `dSpace` and fill it from `GetReadSpace()`, but neither routine ever reads it. Those dead locals and their unused calls should go, so the routines read cleanly and do no pointless work. Results must not change.

Both routines, the one that starts with `bStart` and `dDisAll`, and the one that accumulates `SigUp`, `SigDown` and the other sums, assign `dSpace = GetReadSpace()` before looping over `Process_Count()`. The comments say it is for counting ruler graduations. Inside the bodies nothing reads `dSpace`, so the value is computed and dropped. The compiler probably flags it as assigned but never used. Deleting the declaration and the assignment is the simplest fix. The alternative would be to keep the call in case `GetReadSpace()` has a side effect. I still need to check that it only returns a value and does not initialise or cache state that the loops depend on. If it does, the call stays and only the variable goes.

This belongs with the same cleanup in other places: redundant `new` objects that are overwritten at once, unused locals such as `aa` and `gd`, and a pointless self-assignment in `ClearAllData`. There is no new behaviour to test. A regression check should confirm that the distance totals and sums these routines produce stay the same for an existing observation file.